The code behind the evaluation setup page that sorts selected employees by manager is hard to follow. Users who have a manager are collected into a list named `noManagerUsers`, and users without one go into `managerUsers`. A comment even warns readers that the names are backwards. The list of already-assigned users is also held in a variable named `userID`, while `userID` is used elsewhere for an integer id. I want the names to say what they hold, with no change to what either grid shows or what the session stores, so the next person editing this code does not get tripped up.

Right now the selection handler loops over the chosen list items. It parses each value into an int `userID` and loads the matching `User`. When `Manager_FK.HasValue` is true, it puts the user into `noManagerUsers`; otherwise into `managerUsers`. After the loop, `managerUsers`, which holds the users without a manager, is bound to `RadGridNoManagerEmployees` and stored in `Session["noManagerUsers"]`. `noManagerUsers`, which holds the users with a manager, is bound to `RadGridToAssignEmployees`. So the grids and the session key get the right data, but only because the swapped names cancel out. The comment that calls this out is a sign of the problem, not a fix.

I could leave the names alone and make the comment clearer, but the wrong names would still mislead anyone who reads past the comment. Instead I want to swap the names throughout. Users with a manager go into `managerUsers`. Users without one go into `noManagerUsers`. `RadGridNoManagerEmployees` and the "noManagerUsers" session entry take `noManagerUsers`, and `RadGridToAssignEmployees` takes `managerUsers`. I'll also flip the declaration order so each `//list of users ...` comment sits above the list it describes, and rewrite the inline comment so it states the routing plainly. In the earlier method, the query result is a list of `User` objects, yet it is called `userID`, the same name the loop uses for an int. I'll call it `assignedUsers`.

This is meant to change names only, so I need to check every use of each list. If I swap a name in one spot and miss another, users with a manager would end up in the no-manager grid or in the session. Code elsewhere that reads `Session["noManagerUsers"]` should still get the no-manager list; the key stays the same, but that other code is worth a quick look. The `Session.Add`/indexer branch stays as it is. I'll also leave alone how `actualUser` behaves when the lookup finds nothing; renaming doesn't touch that.

For testing, I'd select a mix of users with and without a manager. Users with a manager should appear only in the to-assign grid. Users without one should appear only in the no-manager grid and in the session list, exactly as before. The already-assigned grid should show up only when that evaluation has assignments.